When redeeming a coupon and the request fails with an error code the coupon logic does not list, the caller never gets a result. The loading indicator stays up and the popup gets stuck. Unlisted failures should come back as an error so the user can retry the same code.

In the coupon-use handler, the failure branch switches on handle.code. It calls the callback only for the codes it knows, such as -9000 and the ones that map to AlreadyUsedSameCoupon and similar results. Any other code falls out of the switch silently, and the comment even says Except is never sent. So a transport failure, for example the server being gone, leaves the caller waiting forever. I'll add a default case that invokes the callback with USE_COUPON_RESULT.Except, guarded by the same null check, and update the comment. That fixes it for every caller. Patching the popup to time out would only cover one screen.

The popup's handling of Except still needs a look. The test assumes it closes the indicator and returns to the Input state. In the test I'll dispose the server, type a known code, tap OK, and then assert that LoadingIndicator ends inactive and coupon.State is Input.